The presence client has two small readability snags. The Cards array size is a hard-coded 5, which silently falls out of step with EmoteKeys if an emote is added. The leave path also copies the shared JSON serializer into a throwaway local. Tidy both without changing what the client does.

In PresenceClient, Cards is declared as new Bitmap[5] right beside EmoteKeys, which also has five entries. The two arrays are meant to line up one card per emote key, but nothing ties them together. Adding a sixth key would leave Cards too short. I'll size Cards from EmoteKeys.Length instead. That keeps today's length of five and makes the link plain. Phrases also has five entries, but it is a separate table, and I won't couple it here.

In the leave routine, the code copies Program.Json into a local json and uses it only once, to serialize the leave request. I'll call Program.Json.Serialize directly. The request body, the endpoint "/launcher/api/presence-v2", the seq increment and the published reset all stay as they are. This matches the same cleanup in the transport. No behaviour changes, so the existing tests should still pass. A check could assert that Cards.Length equals EmoteKeys.Length.